The price list report screen opens from the menu but has nothing in it today. Users need to pick a price list, or leave it blank to get all of them, optionally narrow by a keyword, and then see a report of the items with their prices.

Right now FReportPricelist is only a bare form class that inherits Form. It exists so the menu has something to open, and it has no behaviour. Probably the designer part already carries the price list combo, the search box, the process button and the viewer, since the handlers I need refer to cbpricelista, tbsearcha, BtnProsesA and CRV1. I still need to check that. I'll follow the pattern the sibling report screens use. On load, I fill the combo through MFunctionControl.Global_GetPriceList with "F". On process, I call the report_pricelist procedure through MConnJSON.JsonSpecialPrm, then bind the table to a CRRepPricelist and set RepTitle, PriceList and Keyword.

There is no date range here, so none of the period or day-limit logic applies. I won't add the "no data" message that FReportOrder has. An empty list simply gives an empty report. The stored procedure and the .rpt file need checking too. Tests should cover three things: a named price list shows only its items, a blank choice shows all of them, and the keyword narrows the rows.